The build fails because a number of the activators in the type-factory file create classes that exist nowhere in the project. These include PlayerRelativeControl, RotationConstraint, SidescrollControl, ZoomCamera and tapcontrol, plus several nested types under RealizerPane, SaveBackup, SettingsPane, SimplePool, SnapshotPane, ThumbnailContainer and Util. The project should compile again without those classes. The activators' source should stay in the file so they can be switched back on if the classes ever turn up. The README should explain the exclusion. The numbering the resolver uses for these factories must not shift.

Each activator in this file is a sealed subclass of TypeFactoryBase. Its CreateInstance calls a global type's constructor that takes a UIntPtr, passing zero. Most of those types exist. A group of them does not, and each such reference is a compile error that stops the whole assembly from building. The missing ones are PlayerRelativeControl, RotationConstraint, SidescrollControl, ZoomCamera and tapcontrol. The others are nested types: RealizerPane's (through PlateSaveContext), SaveBackup.UploadRoutine and its UploadEnumerator, SettingsPane's OAuth types, SimplePool.TaskMatcher and TaskCapture, the SnapshotPane generators and enumerators, ThumbnailContainer.UpdateThumbnailGenerator and its enumerator, and Util.LambdaInvoker and LambdaState.

I could delete these activators outright, but that throws away text that is correct if the classes ever appear. I could also write stub classes with a UIntPtr constructor. That would invent behaviour nobody has specified, and it would make the resolver hand out objects that look real.

I'd rather wrap each block in a conditional on a symbol the build never defines: MISSING_ACTIVATED_CLASSES. Each guard gets a short comment pointing to the README. By default the code is out. Anyone who does have the classes can define the symbol and get every factory back in one move. The value-type factories for DgValue through DlValue need the same symbol in their own file, so that one define controls everything.

Nested types need care. Only the nested factories go under the guard, not the parent type's activator. SettingsPane shows why. Its OAuth factories are excluded, but the DropState factory just after them stays, so SettingsPane.DropState presumably exists. I place each #if above the summary comment, not between the comment and the class, so the documentation goes in and out with the class it describes. Where missing activators sit next to each other, one guard covers the run. The block that starts at ZoomCameraActivator runs through the tapcontrol factory. Before I commit I want to recheck that nothing between those two creates a class that does exist.

Other code has to change with this. The game's resolver numbers its factories in the order they stand in the two files. If a factory were simply dropped, every id after it would shift. So each excluded factory keeps its case number under the same guard, and that id becomes a miss that returns IntPtr.Zero without allocating. Id 17, PlayerRelativeControlActivator, is one such miss, with 18 still resolving to PopulateYearPanelActivator. The top-level GetUnityType in AutomationGridInterop routes 0 to 125 to that resolver, so the misses pass through unchanged. The README needs a section that lists the excluded classes and names the symbol. I also still need to search the project for any other reference to these activator names, such as registration tables or reflection by name, that would break once they are compiled out.

A test should first confirm that the project builds with the symbol undefined. Then the resolver should return IntPtr.Zero for an excluded id such as 17 and a non-zero handle for its neighbours 16 and 18. Each handle should resolve to a factory of the expected type and be freed afterwards, since every hit allocates a normal GCHandle. A second build with the symbol defined is worth keeping in mind. It should fail only on the missing classes themselves, which shows the guards hide nothing else.